In time modes the line chart grows only the first series' point buffer in each group, over and over, while every other series keeps its old size and cannot hold the new rows. Each series needs room for the rows just read. Also, when no data point sets a Y axis bound, the axis gets a sentinel extreme value and the chart is unusable. A sensible fallback range is wanted.

In the time-mode branch I loop over SeriesList in Group0 with iy1 and in Group1 with iy2, but the body always indexes SeriesList[0]. So series 0 gets its PointData.Length increased by m_DT.Rows.Count once per series, and the rest get nothing. Writing the new rows after the existing points then probably overruns those buffers or drops data. The fix is to use the loop index in each group, iy1 and iy2. That grows every series by exactly the number of rows read, which the comment already describes.

Further down, axisMin and axisMax are probably seeded with double.MaxValue and double.MinValue and narrowed by the data. If nothing narrows them, for example when there are no points, they are passed unchanged to AxisY.Min and AxisY.Max. I check for each sentinel on its own. A still-untouched min falls back to 0.0 with minAuto set, and a still-untouched max falls back to 100.0 with maxAuto set. That way one bound being set does not force the other. Tests should cover two things. First, with several series per group, each PointData.Length grows by the row count. Second, an empty dataset yields a 0–100 Y axis with the auto flags true.